The chat list code spreads the 110-unit row spacing across more than one place as a bare number, and shifting each message down takes several lines of temporary vectors that hide a one-step move. The row height should be defined once, so that changing it keeps new and existing message rows lined up, and the shifting should read plainly.

Right now, when a message arrives, ChatElements walks every child of scroll.contentContainer and moves it down by 110. It does this through a chain of locals: a Transform alias, the x value, two copies of localPosition, and a computed y. Where messages are instantiated, the vertical slot is also computed from the literal 110f. If someone edits one of these spots and not the other, the new row lands out of step with the rows that were already shifted. I plan to pull the spacing into a single named row-size value, ROW_SIZE, that keeps the same 110 spacing. Both the shift and the placement will use it, and the shift becomes one assignment that builds the new Vector3 from item.localPosition.

In the placement expression I want to drop the (float) cast. That works whether ROW_SIZE is a float or an int. If it were an int, the product would be computed in integer arithmetic before the -1f, but for a whole-number row size the value comes out the same, so declaring it as a float is not required. The Chat.Start offset code has the same verbose pattern on controls.chatlog, and I'll tidy it the same way. That reuses the existing transform local, and the result should not change. A test should check that after a message is added, every earlier row has moved down by exactly one row size, and that the newest row's y matches the position a fresh layout gives it.